The addressing class no longer compiles against the updated PropertyType enumeration. Its DataSourceName and MaskPermission accessors still use the old member names. They need to point at the current names so the project builds again and the same properties are returned as before.

The addressing class exposes DataSourceName and MaskPermission as IPropertyBase wrappers. Each one indexes _object by a PropertyType member, currently P_DATA_SOURCE_NAME and P_MASK_PERMISSION. The PropertyType enumeration has been renamed, so these names no longer resolve. The new ones are DataSourceName and MaskPermission. A sibling addressing class is being moved from P_MASK_PERMISSION to MaskPermission in the same way, and other classes are getting the same kind of rename. The fix here is to swap in the new enum names and keep the accessor names, the doc comments and the indexer lookup as they are.

I could keep the old names working through enum aliases, but updating the call sites fits how the rest of the code is being handled. One thing to check in the enumeration is that the renamed members keep their old numeric values. Stored objects are probably looked up by those values, and a change in value would quietly break the lookup. A test should confirm that both accessors return the same property objects for an existing configuration as they did before. Any remaining uses of the old names elsewhere still need to be searched for.